When a remote-range building is destroyed, the buildings next to it still list it as a neighbour. Connection searches then walk through the gone building and reach buildings that were only linked through it. A destroyed building should stop linking its neighbours.

Today the removal path only takes the object out of its grid cell in remoteRangeObjectsList. Every neighbour keeps the object in its own Neighbors list. A later GetRemoteRangeObjectConnectionList walk can still step through that stale entry to anything beyond it. I could filter destroyed objects inside the search instead. But that leaves the lists wrong for any other code that reads Neighbors. Cleaning up at removal keeps the graph consistent in one place, so I'll loop over the removed object's Neighbors and drop it from each one's list.

The test builds a, b, cc and a fourth building with id 5, where cc is b's only link to building 5. It destroys cc before any search, then waits a frame, since destruction probably triggers removal later rather than immediately. It should pin that b.Neighbors holds only a, and that a search from (2,0,0) returns exactly ids 1 and 2.